When the NAnt wizard's build process starts its IPC remoting server under Mono on Linux or macOS, it fails. Setting up the channel needs a current-user security descriptor, and Mono does not support that. The server should start on Unix-like systems under Mono. On Windows it should keep restricting the channel to the current user as it does now.

Right now the server registration builds its IpcChannel with the four-argument constructor and passes CreateCurrentUserDescriptor() directly. Mono has no constructor that takes a descriptor, and it has no WindowsIdentity.User either. So under Mono the method containing that call breaks when it is compiled, and that happens before any runtime check could step around it. Putting a platform condition inline would not help, because the JIT still compiles the whole method body. I'll pick the platform from Environment.OSVersion.Platform. On PlatformID.Unix I use the three-argument constructor with no descriptor. Everywhere else I call a separate static method that builds the descriptor-based channel. That method gets MethodImplOptions.NoInlining so it isn't folded into the caller and only gets compiled when the platform is not PlatformID.Unix.

One thing to remember is that macOS under Mono may report a platform other than Unix, so that path still needs a look. A test should start the server on Windows and confirm the channel registers with the descriptor as before. On Mono it should confirm that registration and SingleCall activation of IpcFrontEnd succeed.